The screenshot capture in GameManager hardcodes a 640-pixel output height in two places, apart from the shared constants the rest of the code is moving to. The capture height should follow the project's single design-height setting, so changing that setting also changes screenshots.

Today CapturePicture works out the output width as Screen.width * (640f/Screen.height), builds a Rect of that width and 640 high, and renders every camera into a RenderTexture of that size. The 640 is a magic number repeated twice, and the doc comment repeats it too. Meanwhile, SHDataShare is replacing its literal 0 UID checks and "kCoins"/"kGolds" strings with SHConstant members. I want this capture to read its height from SHConstant.designHeight in the same way. I also want the comment to say "design height" rather than a number, so it can't go out of date. The 1920x1080 example then holds only while the design height stays 640, which is probably its value.

One trap: the old code divides by 640f, a float. If designHeight is declared as an int, then designHeight/Screen.height becomes integer division and the width collapses to 0 on any normal screen. I need to check the declaration, and make it a float constant or cast it. A test should pin that a 1920x1080 capture comes out design-height tall with a width of about 1137, not 0. The int truncation in the RenderTexture size stays as it is.